In the Schedules tile, if I add an empty group, rename it, and then open the tile again, the group still appears under its old name, or the new name is missing. A renamed empty group should be listed under its new name only. Otherwise renames silently fail to stick.

RenameGroup builds an UndoRenameGroup from the collection (as ISolutionCollection2), the old and new names and the module. It pushes that onto the undo stack and closes the batch. Groups with items probably get renamed through the earlier per-item work in the method. An empty group exists only as a subdirectory that the collection keeps, added through AddSubDir. Nothing seems to rename that kept entry when the rename is first made, so a freshly built tile reads "Cold" again. The collection side of the rename probably happens only when the undo object itself runs.

I plan to call undorename.UndoRedo(false) right after creating it, before AddUndo. That way the first apply takes the same path a redo would. I prefer this to renaming the kept subdirectory directly inside RenameGroup, which would repeat what the undo object already knows how to do and could drift from it. I still need to check that for non-empty groups this apply does not rename items a second time.

The test opens the solution and checks there is one schedule. It adds "Cold" with AddSubDir(null, "Cold"), shows the tile, and finds that group in _Groups by its SubDir. It invokes RenameGroup to "Warm", builds a new tile, and asserts that "Warm" is listed and "Cold" is not.